When a user cancels the camera during enrolment, an empty photo entry is left behind in the device gallery. Separately, when face detection returns no data and no error text, the user sees a blank validation message. Cancelling should leave nothing behind, and face failures should always explain themselves.

When the capture result is not OK, the code only clears TakenImageUri so an earlier photo's Uri is not reused. The MediaStore row that was probably created up front for App.PicUri, before launching the camera, stays in place with no image behind it. That is why users find blank entries in their gallery. I'll delete that row through ContentResolver.Delete on App.PicUri in the cancel branch, then null the Uri as before. It's worth checking that App.PicUri is always set before the camera intent starts, since a null Uri there would throw.

On the face-detection path, when faceResponse.Data is null, ValidationMessage is copied straight from Result.Error. That can be empty, so the user sees nothing. I'll fall back to a generic retry message when the error is null or empty and keep the server text when there is some. The verify flow in the other file gets the same guard with its own wording. Tests should cover a cancelled capture leaving no row, and an empty Result.Error giving the fallback text.